Several things misbehave during a run. The distance counter undercounts, because short per-frame moves add nothing. The steering helper ends up in the wrong place once the car is rotated in the world. The coin pickup sound is cut off when the coin disappears. An enemy car that touches any trigger other than a waypoint crashes its waypoint logic. The run tests should describe the correct behaviour. The car heads toward positive z, every unit driven counts toward distance, the turn helper sits behind the car in its own frame, the coin sound keeps playing, and enemies ignore non-waypoint triggers.

Today the run tests encode the old behaviour. After the first frame they expect the car below z −30 and only check that dist is over 30. After 4000 frames they accept a wide band from 3999 to 4900. After a reset they expect z in −1 to 0. Car_Movement adds Convert.ToInt32 of each frame's distance, so any frame that moves less than half a unit adds nothing. That explains the loose bounds. I am keeping a float exactDist and truncating it into dist, so dist should now lag the true travelled distance by less than a unit. In the first-frame test I can pin dist between position.z − 2 and position.z. I expect the car to drive along positive z, and the reset check should read z in 0 to 1. The long run becomes 5000 frames with a tight 3999 to 4100 window, still with moveSpeed at 44.

For steering, Thumb builds the helper offset from COM.parent.forward, which is a world-space direction, and then assigns it to localPosition. That only works while the car faces along world z. Using Vector3.forward keeps the offset in the helper's own frame. The test can compare TurnHelper's localPosition directly against AngleAxis(turnAngle, up) applied to (0, 0, −6) while the thumb is held. An exact == comparison works because the code computes the same expression, and Unity's Vector3 equality is approximate anyway.

Coin calls Play on its own AudioSource and then destroys itself in the same frame, so the sound dies with the object. PlayClipAtPoint spawns its own source. I could instead delay the destroy, but that would leave a collectable coin around for a while. The test should look through all AudioSources after pickup for one that is playing with clip SFX_Coin, and that must hold after the coin object is gone.

Enemy.OnTriggerEnter treats every trigger as a waypoint. For something not in wayPointObj, IndexOf returns −1 and the code then reads index −2. An early return when the collider is not a waypoint is simpler than special-casing the index. The test should show that entering Body after the Waypoint_001 wrap leaves currWayPoint at Waypoint_199 and throws nothing. The GameControl and cloud-load changes have their own tests elsewhere.